When the race's pause menu is open, flight input is switched off so the quad doesn't react, and the controls panel shows nothing. Its bars and values stay frozen at whatever was read before pausing, so a player can't move a stick to see that a channel works, or check a rebind, reset or flip. The panel should show each channel's live input while the menu is open. The quad should still see the last values until flight input comes back.

CustomInputInstance today enables the Flight action map in OnEnable and disables it in OnDisable. Turning off the component while the menu is open therefore silences the whole map. Update copies each action's reading into values, applying the flipped sign. GetValue just returns values[index], so anything that shows GetValue freezes along with the quad. The rebinding paths also only re-enable the map or action `if (enabled)`, so after a rebind during pause the action stays off. That defeats the controls panel, whose rows show bars for each channel.

The component's enabled flag should gate only the copy into values, which is what the quad reads. It should not gate the actions themselves. So I'll enable the map once in Awake, right after creating the Input, and disable it in OnDestroy. GetValue will read the action live and apply the flip. Update will fill values through GetValue, so the flip logic lives in one place and frozen values keep their last reading while the component is disabled. The rebind start and finish paths then re-enable unconditionally, because the map is always meant to be on. The doc comment should note that values hold while disabled but GetValue is live.

A test should pin down three things:
- With the menu paused, moving a gamepad stick changes the channel's value and bar.
- A rebind takes effect immediately.
- Flip and reset show up on the bar, while the quad's stick inputs stay put until the menu closes.